The Super3D control's interop class has methods such as AboutBox, but it exposes none of the control's events. A .NET host cannot subscribe to MouseDown, MouseMove, KeyDown, MouseUp or GeometrySelected on the control object, so it cannot react to the user clicking, typing or picking geometry in the 3D view. Those five events should be subscribable directly on the class.

Today the class ends with AboutBox, declared as a runtime-implemented extern method. It has no event members, even though the events interface _DSuper3DEvents_Event and its provider, _DSuper3DEvents_EventProvider, define MouseDown, MouseMove, KeyDown, MouseUp and GeometrySelected. The provider hands each one to add_ and remove_ methods that advise a connection point. Without the events on the class itself, a caller would have to cast to the events interface to hook a handler. I'll declare the five events as public virtual extern, with MethodImpl(InternalCall, Runtime) on their accessors through the method: target. That matches how AboutBox and the other members are declared, so the runtime routes them to the event provider instead of me writing add and remove bodies by hand.

The delegate types _DSuper3DEvents_*EventHandler have to exist, and the class probably has to list the events interface as implemented. Both still need a look. A test should subscribe a handler, raise the event from the engine, and assert the handler fires. It should also unsubscribe and check that the handler no longer fires, since Finalize unadvising every sink leaves the provider empty for a later add to start again.